The create data view page suggests the wrong dates in some cases, and the data view page numbers its pages wrongly. If I tick a function on one site and then switch to another site, the suggested start and end dates still include the first site's function. When I use select all on a site that has a function with no readings, the date suggestion breaks instead of coming from the functions that do have readings. The page indicator reads "0/1" for a single page. The dates should reflect only what is ticked on the current site, and pages should count from one. Tests should hold all three behaviours.

The create data view page keeps `StartTimes` and `EndTimes` lists. Each time a logging function is ticked, the page asks the adapter for that function's `GetMinAndMaxDates` and sets `SelectedStartDate` and `SelectedEndDate` to the widest range across those lists. Changing `SelectedSite` replaces the listed functions but does not empty the two lists, so ticks from an earlier site keep widening the range on the new one. `GetMinAndMaxDates` probably returns null for a function with no readings, and the code then reads `dr.Start` straight away, so select all on a site with such a function probably fails before the other functions are counted. On the data view page, `PageIndicator` is built from `Pages.IndexOf(value)`, which is zero-based, over `Pages.Count`.

The fixes go in the page code. The site setter clears both lists. The range handler returns early when there is no range, so it adds no entry for that function. The indicator adds one to the index. I also want to clear `LoggingFunctions` when a site is deleted, because deletion clears the backing field and skips the setter. Clearing the lists in the setter is simpler than trying to pick out entries by site, since the lists only hold function IDs and dates. This file pins the behaviour with tests.

For the site switch, I make two sites. The reservoir site has one function whose only reading is nine days before `First`. The tower site has a flow function with readings at `First` and `Last`. I tick the reservoir function, switch to the tower, tick its function, and expect exactly `First` and `Last`. The fake database has to answer `GetLoggingFunctions` when it is given a site ID as well as a `Site`; I still need to check which call the page makes. For the empty function, a site with a totals function that has no data plus the flow function should give `First` to `Last` after `SelectAllCommand` runs. The point is that the empty function neither throws nor shifts the range.

The indicator test has a snag. The `DataViewPage` constructor needs WPF for its chart colours, so I create the object uninitialised with `FormatterServices.GetUninitializedObject`. I then give it a `ContextCollection` of two `ValuesPageViewModel`s with a null context, call `SelectLast`, and expect "2/2". This depends on the `CurrentPage` setter doing the formatting without needing anything the constructor would normally set up. Checking the last of two pages catches the off-by-one in the index and confirms that the count is left alone.